Glyphs loaded from the XML font description come out with their width and height swapped, so any character that is not square is drawn stretched or squashed and text spacing is off. Each character should keep the dimensions given in its font entry.

When the loader deserializes the list of CharInfo entries, it builds a CharFont for each one. Today it sets Height from item.Width and Width from item.Height, so every glyph's size is transposed. Square glyphs look right, which probably hid the bug. Anything that lays out text using CharFont.Width, such as advancing the pen by glyph width, is affected too. The UV vector is built as X1, X2, Y1, Y2, and I leave that order alone. The fix is to map each field to its namesake.

The tile-sheet loader in another file has the same kind of mix-up: Width is taken from Height, and the last UV component reads an X where it should read a Y. That needs the matching fix. Neither loader should compensate for the other. The existing behaviour stays as it is: an empty Character maps to space, and a duplicate key makes Add throw so nothing from that font is cached. A test should load a font that has a non-square glyph and check that its Width and Height match the source entry.